Xbox ADPCM waves found while ripping get the wrong channel count. Mono and stereo files come out tagged with a bogus number of channels, so playback and extraction of these sounds break. Each ripped Xbox wave should report the channel count its header actually declares.

When the scanner finds a candidate header, it checks the value at dwTempDouble + 20 against 0x0069, the Xbox ADPCM format tag. On a match it builds an ADPCMFile, but it fills NbOfChannels from dwTempDouble + 36. In a standard wave format block, the channel count sits right after the format tag. Offset 36 is much further into the header, so NbOfChannels ends up holding some unrelated field. The fix is to read the channel count at dwTempDouble + 22, immediately after the tag. ReadInt probably returns a 16-bit value here, since the tag comparison against 0x0069 only works that way. So reading at +22 should give the channel count alone, without pulling in neighbouring bytes. I still need to confirm ReadInt's width before relying on that.

The rest of the setup stays as it is: SourcePath, StartOffset and ADPCMType. Any other place that derives sizes or block alignment from NbOfChannels probably starts behaving correctly once the value is right, but those spots need a look. A test should rip one known mono and one known stereo Xbox ADPCM wave and assert NbOfChannels is 1 and 2 respectively.